Two screens (the accounts grid and the boleto form) each open an Oracle connection, build a command, fill a DataTable and close the connection themselves. This duplicated query plumbing should live in one shared place, so both screens fetch rows the same way and stay consistent.

Right now this form's private Consulta sets Classe.Sessao, takes a connection from Classe.ConexaoBanco, opens it, builds the command through ConexaoComando, fills a table with DBDataAdapter, and closes the connection in a finally block. The grid screen repeats the same sequence inline, inside a try that shows a MessageBox on failure. Classe already owns ConexaoBanco, ConexaoComando and DBDataAdapter, so the sequence probably belongs there as an internal Consulta on Classe. Each form then just sets Sessao and delegates.

Exceptions have to behave as they do now. The helper keeps only try/finally and lets errors reach the caller. That way this form still throws to whoever called it, and the grid screen still catches and shows its own message. The connection must still close when Fill throws. A test should check that rows come back for a valid query, that an error propagates, and that the connection ends up closed either way.